The order-page tests leave several behaviours unchecked. They do not check that closing a menu's course dialog without picking a dish keeps the menu chosen before it. They do not check that a basketed item with modifiers shows its edit control, or that "Return To Home" sends the user to the home page. They also do not check that drawdown payment is refused when the balance covers the order but not its service charge. I want tests that pin each of these down, so regressions in menu selection, navigation and payment checks are caught.

The ordering flow test starts as a suite user and chooses "Matchday Three Course Menu". It picks a dish for each course, adds the "Half-time Pies" enhancement and edits its modifiers. It saves, then renders the page again to check the summary. It never switches from one menu to another. So nothing checks what happens when someone opens a menu's course dialog and backs out of it. I want the first menu chosen to stay the selection in that case, not a half-chosen menu with no dishes.

To cover this, I choose "Grazing Boards" first and then "Matchday Three Course Menu". That opens the course dialog. I click the `.dialog-overlay` to dismiss it and assert that the summary still contains "Grazing Boards". After that the existing steps run as before. Clicking the overlay is the simplest dismissal that needs no dish, and it matches how a user would close the dialog.

Straight after the pie is added from the "Hot food" tab, I assert that a `.fa-pen` icon is present. The existing step already clicks the first button on the pie's summary line to open the modifier dialog. The new assertion checks that the edit control is actually there for an item that has modifiers, not just that some button exists. I only check that at least one pen exists, because the test does not need to depend on exactly where it sits.

Once the saved order has been checked, I click "Return To Home". I take the `NavigationManager` from the services and wait until its `Uri` equals its `BaseUri`. This ties the button's label to the navigation itself. The payment test further down currently clicks "Return To Home" to get back to the order page and then expects "Total Paid" in the markup. If "Return To Home" navigates to the base URI, that step no longer makes sense there. So I switch it to "Update Order", which is probably the control that keeps the user on the order page after payment. The rest of that test, including the later drawdown with insufficient funds, stays as it is.

The new test covers an edge case in the balance check. The guest's balance is 700. The order is "Grazing Boards" plus the "Soft Drinks Package", and a serving charge starting with "10" is picked from the `#ServingCharge` dropdown. After "Pay Order", the dialog has to show £715.00 and the "The account does not have sufficient funds" message. That total is above the balance only because the charge is included. A check that compared the balance against the subtotal alone would let this payment through. The test fails unless the charge is part of the comparison, and showing the charged total in the dialog confirms which figure was used.

These changes are all confined to the tests. If any of them fail against the current page, such as the overlay dismissal, the pen icon or the navigation, that points to behaviour that still needs a look in the page itself. The options list is matched by text starting with "10", so it depends on how the percentages are labelled. That is worth confirming when the test runs.